The save path and the image-copying code in the data access layer are harder to read than they need to be. Locals carry cryptic names like oc, ds2, oContext, urlName and imUrl, so a reader has to trace each one to learn what it holds. The image extension is declared as null and then assigned on a separate line for no reason. Please tidy these spots so the names say what the values are. Behaviour must not change: the same files get copied, and the DTB numbering and the saved output stay exactly as they are now.

Save builds an OutputDataConverter, converts the DataCollector into a DataSet, gets the output context, hands both to a DataSaver and calls Save, then clears the converted set. The locals are oc, oContext and ds2, and ds2 is the worst of them: it reads like a second DataSet but actually holds the saver. I'll rename them converter, outputContext and saver. I'll keep ds, since it is the DataSet and the comment about ds.Clear still fits it.

In the image-copy loop, urlName is a dictionary from an original file: URL to the URL of its copy. It makes sure a repeated image is copied once and keeps one DTB number. The name hides that, so it becomes copiedUrls. The loop variable imUrl, taken from splitting the cell on Environment.NewLine, becomes imageUrl. The existing comments already explain the dedup and the counting across tables, and they read better once the names match them. Everything else in the loop stays as it is: the ContainsKey check, the increment of imageCounter only for new URLs, and the call to CopyDownloadedFile.

In CopyDownloadedFile, extension is set to null and then assigned from Path.GetExtension(tempFile) a couple of lines later. I'll fold that into one declaration. The format "DTB" plus imageCounter.ToString("00000") plus the extension does not change.

All of these are local variables, so nothing outside these methods needs to change. Renaming is the whole job; I won't restructure the loop or swap ContainsKey for TryGetValue, since that would take the change past a readability pass. As a check, existing tests around saving should still pass unchanged. If coverage is thin, one test is worth pinning down: a data set where the same file: URL appears twice and in two tables yields one copied file, both cells point to the same new URL, and a third distinct image is named DTB00003 with its original extension. When keepOriginalName is true, the naming path should still behave as before.